Opening this page with a customer statement but no administrator statement crashes. The administrator code is already guarded, but the company code is read straight from the administrator statement. The page should still load the customer's details when no administrator is present, so customer-only navigation works.

When CustomerStatment is set, the page refetches it through client_Customers.Get_CustomerStatementDetails. It passes the customer code, then the administrator code, which falls back to an empty string when AdminStatment is null. The third argument, AdminStatment.Administrator.CompanyCode, has no such check. So a customer-only entry throws a null reference there. The comment above even says this path needs an administrator statement.

I'll guard the company code the same way as the administrator code, using an inline conditional. When there is no administrator, the customer's own Customer.CompanyCode is the natural fallback, and it is probably the company the lookup should be scoped to anyway. An empty string would probably return nothing or the wrong scope. I'll also update the comment so it matches the new behaviour. I'm assuming a present AdminStatment still carries a non-null Administrator, same as the existing guard on the code. A test should open the page with only a customer statement and check that the details load using the customer's company code. A second case with both statements should still use the administrator's company code.